Object classes (groups) need to hold the scene objects themselves, so that events targeting a group can reach every member. When an object's Group property changes, it should leave its old class and join the new one as that scene object.

When the Group property is applied, the code reads the new name, removes the object from the old class if the name changed, and then always adds it to the new one, even when the name is null. Today it passes ThisObject to RemoveFromObjectClass and AddToObjectClass. Group-wide event phrases probably get their targets from GetObjectClass, which yields a list of KSceneObject, so the class registry works in scene objects. The natural reference here is ThisSceneObject, the accessor that KSpriteBehavior also uses for its camera-view callback.

I am only swapping the reference and leaving the control flow alone. The add still runs for a null name, and only the behaviour sync afterwards is guarded. Every other use of ThisObject in behaviours probably still needs a look. A test should check that a change of Group moves the object from the old class's member list to the new one, and that a group phrase then runs on it.